Every view model that reconnects to the saved thermostat repeats the same expression to turn the stored MAC into the Plugin.BLE GUID it connects with. I want that lookup to live in one place in the storage service so the reconnect paths stay consistent and easier to change.

Right now each reconnect site calls StorageService.GetThermostats(), picks the entry whose Id equals the MAC with First, and runs Guid.Parse on its BleGuid. That includes two places in this view model plus several other view models, CalibrarViewModel among them. The comment repeated above some copies explains the split: DeviceId is the MAC, but ConnectToKnownDeviceAsync needs the saved BLE GUID. Because the logic is copied, any fix has to be made everywhere. I'll add a static GetBleGuid(mac) to StorageService that does exactly the same First plus Guid.Parse and returns a Guid, then call it at each site.

Behaviour must stay the same. If no saved thermostat has that MAC, it still throws from First, and a malformed BleGuid still throws from Guid.Parse. I'm not turning either case into a null or a soft failure, because callers already handle a null device, not a missing record. A test should confirm the method returns the parsed GUID for a stored MAC and throws for an unknown one.